Several problems in the wager lobby sync break lobbies in multiplayer. When a non-host player leaves, only their own game forgets the lobby. The host keeps listing them, and a player who had readied up stays in the locked wager. Anyone opening a new lobby takes over every other player, including a host or member who is already in a lobby. Names containing commas, semicolons or pipes corrupt the lobby player list. A winner name containing a colon is cut short in the resolve announcement. Leaving should reach the host, existing lobbies should be kept, and any display name should survive intact.

Right now the leave confirmations in the menus just call WagerLobbyManager.Reset(), and a comment there says so plainly: a non-host leaving clears only local state and nothing goes to the others. The host's Players dictionary keeps the departed player with their wager and ready flag. That entry feeds every later lobby update, and probably the lock and resolve as well. I want a client-side leave that sends a message to WagerLobbyManager.HostId over the wager packet id and then does the same local reset that the menus did before, plus OnLobbyUpdated. Both menu call sites switch to it. On the host side, the new message is honoured only when we are the host and the sender is actually in Players. Removing by sender id, not by anything in the payload, means a player can only take themselves out. When the removal succeeds the host rebroadcasts the lobby, so the remaining members drop the player too.

The create handler is the second problem. Any WC: packet with two parts sets HostId to the sender and rebuilds the lobby, whoever we are. A member of one lobby gets pulled into whatever lobby opened last, and a host apparently loses its own. The fix is to ignore the announcement whenever LocalPlayerInLobby() is true. I expect that to cover the host, since the host sits in its own Players, but I still need to check that helper. The lobby update handler has the same hole. It already skips when we are host, but a member accepts a WLU: from anyone. I'll drop updates from a sender other than HostId while we are in a lobby. A player outside any lobby still takes announcements and updates from any host, so browsing keeps working.

Serialization breaks on names. BroadcastLobbyUpdate joins fields with commas, players with semicolons and sections with pipes, and it writes DisplayName raw, so a name like "Ca,r;ol|" shifts every field after it. ParseLobbyUpdate then mis-parses the ids and the int.Parse of the wager. Escaping only the name with Uri.EscapeDataString on the way out, and Uri.UnescapeDataString on the way in, avoids designing my own escape scheme. The encoded form contains none of the three separators, and ids, wagers and flags are numeric and need no escaping. Old clients would show the encoded name, but host and members need the same build anyway.

Resolve has a smaller version of the same issue. The payload is winner id, amount and winner name separated by colons, and a plain Split(':') cuts a name containing a colon down to its first piece. Splitting with a limit of 3 keeps the whole remainder as the name, and the existing parts.Length >= 3 check still holds.

The test should pin down several things. A joiner named with a comma, semicolon and pipe should appear escaped in the WLU: the other peer receives, and unescaped in the host's rows, including the Kick button label. After the kick, no row should mention the name. A player who joins, sets a wager, readies and then sends the leave message should vanish from the host's rows. If that same peer then announces its own public lobby, HostId must still be the local player. Syncing with that peer before asserting keeps the ordering deterministic.

The same test also covers grace resolution changes elsewhere, where a grace missing a wager player leaves the wager locked. That test's REP total shifts because of those changes, not this file. Nothing else in this sync file depends on the old raw name format as far as I can tell, though other readers of DisplayName should get a quick look.